The card pack tests build their own small Prop table and check exactly which cards a pack can give. They also copy in the shipped resources, which probably include the real card tables. If they do, packs draw from shipped rides, shops, coaster parts, colors and skins as well, and the tests' expectations no longer hold. Each pack should draw only from the test's own props.

The setup resets the static rarity multipliers on CardPack. It then copies ShippedResources into the temp Resources folder and writes its own Prop, CardPerRarity and related tables over the copies. Every other card table keeps whatever was copied in. The shipped tables are now read by other tests too, so I expect those copies carry real cards. That would widen the draw pool beyond Prop_Bench, Prop_Lamp, Prop_Statue and the zero-weight, level-locked and out-of-rotation props the tests rely on. I don't want to stop copying shipped resources, because the setup probably needs the rest of that data. I also don't want to delete files, since the database may expect every table to exist.

So after the copy, I write each other card table as an empty array: Ride, Resto, Shop, the booths, every Coaster table, Color and Skin. The list has to match the tables the card database actually loads. I still need to check that list, because a table I miss would quietly leak cards back into the pool. The existing tests should then pin this down: every card from an opened pack comes from the Prop set, and the excluded props never appear.